Expression evaluation breaks in two common cases. An empty numeric field used in arithmetic, such as [数量] * 2, leaves nothing in the expression and evaluation fails. A grid text cell holding an apostrophe, like O'Neil, ends its quoted literal early. Both should just evaluate.

Today a control reference is replaced with cFindControl.Text as is. An empty field therefore leaves a hole like "( * 2 + 1)", which the DataColumn evaluator cannot parse. Grid String and DateTime cells are wrapped in single quotes without escaping, so O'Neil yields an unbalanced literal. I substitute "0" only when the field is blank and the reference sits outside quotes. I decide that by checking whether the text before it splits on ' into an odd number of parts. An empty field used as text, as in '[金额]', must still stay empty and not become 0. For grid text I double each quote, which the expression syntax reads as one literal quote.

The tests extend the existing ones. The first leaves 金额 as "x", clears 数量, and runs '[金额]' + ([数量] * 2 + 1). It expects "x1", which checks both the zero fallback and that the quoted reference is left alone. The second sets 名称 to O'Neil and expects the [[名称]] result to round-trip unchanged.